The interop wrappers for the TMP_InputField coroutine enumerators keep the native invoke result in a local named `num`. That name says nothing about what the value is. In the MoveNext methods it holds a boxed bool, and in the two Current getters it holds an object pointer. Neighbouring wrapper files are getting descriptive local names for the same purpose. These enumerators should match them so readers can tell what each pointer holds. Behaviour must stay exactly the same: the same invoke, the same exception raising, the same unboxing, and the same null handling.

Each of these enumerator wrappers follows one pattern. MoveNext calls IL2CPP.il2cpp_runtime_invoke on the native method pointer with the object pointer from Il2CppObjectBaseToPtrNotNull(this) and no arguments. It passes any exception to Il2CppException.RaiseExceptionIfNecessary, then unboxes the returned native object and reads a bool from it in place. The two Current getters make the same invoke. They return null when the result is zero, and otherwise return the pooled wrapper from Il2CppObjectPool.Get<Il2CppSystem.Object>. In every case the result sits in a local called `num`.

There is no functional fault. The issue is that `num` reads like a count or a number. In MoveNext it is really a pointer to a boxed return value, and in the getters it is a possibly-zero object pointer. The other wrapper classes being reworked alongside this one now use names that describe the role of each value: `fieldPtr`, `objectPtr`, `thisPtr`, `valuePtr`. This file should follow the same convention so the whole wrapper set reads one way.

I will name the local `ret` in all six places, meaning two MoveNext methods and four Current getters across the two enumerator classes. It is the raw return of a runtime invoke, and one name covers both the boxed-bool case and the object-pointer case. More specific names, such as `boxedResultPtr` in MoveNext and `objectPtr` in the getters, would tell the reader a bit more. They would also split one mechanical pattern into two spellings in a file where every method is generated from the same template. `objectPtr` is already used in the sibling files for a pointer read out of a field, and I would rather not reuse it for an invoke result. A single `ret` keeps every one of these bodies identical apart from the method-info pointer.

The points to watch are scoping and collisions. Each `ret` is local to its own method or getter body. None of these bodies declares another local or parameter called `ret`, and `exc` is the only other local. The existing comments in the first MoveNext speak of "the native invoke" and "the bool" rather than the variable name, so they stay accurate unchanged. The zero check in the getters must keep comparing against 0. The unbox call must still receive the same value. RaiseExceptionIfNecessary must still run before the unbox, because the comment depends on that ordering to say a failed call never reaches the read.

Nothing else depends on these locals, since they are not visible outside their methods. I will leave the CachedScanResults attributes and the NativeMethodInfoPtr fields alone. The other `num` uses in this file, if there are more beyond these enumerators, still need a look. It may be worth renaming them in the same pass so the file does not end up half converted.

Because the rename should compile to identical IL, a test only needs to confirm that behaviour did not move. Driving one of these coroutines to completion should show MoveNext returning true while it has steps left and false at the end. Current should return null when the native side yields nothing and a pooled wrapper otherwise. An exception raised natively inside MoveNext should still surface as a managed exception rather than as a bad unbox.